The sparkline saving code in the OLAP pivot area still reads the show mode of a CalculatedRowCol through the old ShowMode member, which no longer matches how that class exposes it. The aim is for sparklines to save again for left and right show modes.

Two loops here go over PivotShowModes, each item a CalculatedRowCol, and branch on SM.ShowMode against PivotShowMode.Left and PivotShowMode.Right. The first loop builds the show-mode text and sets IsSaved. The second picks which sparklines to write for each side. The enum type is named PivotShowMode, and the property these call sites need on CalculatedRowCol is probably also named PivotShowMode. Either the member was renamed in the class or the old name now means something else, so these reads are the stale ones. I should check the CalculatedRowCol definition to confirm this.

The fix is to switch both Select Case statements to SM.PivotShowMode. The Case labels and the branch bodies stay as they are. Putting back a ShowMode alias on the class would also work, but it would keep two names for the same value. I still need to search the project for any other callers of SM.ShowMode. A test should set Left and Right show modes and check two things: IsSaved goes true, and each side's sparklines are written once. A show mode other than these should still add to the text and leave IsSaved alone.